Several local names in the chat-bot pages are misspelled or oddly prefixed, such as a "contactGrop" variable in the new-bot modal code. They hurt readability and searchability. The names should be cleaned up across these components, with no change in behavior.

In OpenNewBotModal the local holding CreateBotModalStateService.StateValue is spelled contactGrop. Its Id and Name feed AddBotModal.NewBot.GroupId and GroupName. Nothing is wrong at runtime; the typo just makes the code harder to read and grep. The same cleanup applies in the sidebar upload component. There, the subscription flag _isSuscribed becomes _isSubscribed, and the foreach variable _file becomes file, since the underscore prefix wrongly suggests a field.

The fix is a pure rename of locals and private members, so I keep every use consistent. In this method that means the declaration plus the GroupId and GroupName assignments. The renamed names are local or private, so no other code should reference them, but a build confirms it. No behavior changes, so no new test is needed. A successful compile and the existing tests passing are enough.